Tapping the menu icon in the custom header can open a flyout that does not hold the current page: when the page sits outside any flyout, the main page's flyout or one on its navigation stack slides open. The icon should only open the flyout whose Detail holds the page.

Today `OnIconClicked` calls `FindFlyoutPage`, which walks up `Parent` looking for a `FlyoutPage`. If none is found, it falls back to `Application.Current.MainPage` when that is a flyout, and otherwise to the last `FlyoutPage` on the main page's `NavigationStack`. It then sets `IsPresented = true` on whatever it found. That fallback is the problem. A header on a page pushed outside any flyout still opens some other flyout, probably one sitting behind the current page. The user never sees it open, or sees a menu for a different context.

I'll drop the fallback and fold the parent walk into `OnIconClicked`. It sets `IsPresented` on the first `FlyoutPage` ancestor and returns; with no ancestor, the tap does nothing. That makes the separate finder and the `System.Linq` import unnecessary. A test should pin two cases. A header inside a flyout's Detail opens that flyout. A header on a page with no flyout ancestor leaves the main page's flyout with `IsPresented` still false.